Nothing in the game turns the player's touch into a shot. The creature's launcher, its launchables, the thought bubble, yums and throwables all work, but only when something calls them directly, which the tests and the demo program do by hand. A player needs to press on the held launchable, drag, and release to fire it. Pressing a thought bubble should pick the next load, and pressing a yum should work too. In throw mode a player should be able to drag and fling throwables. A fresh launchable should always be ready once the launcher can fire again.

Right now the launch tests drive everything by hand. The `Shoot` helper calls `LoadLaunchable` and points the mouse at a target. It then calls `UpdateLaunchParameters` every frame for 60 frames and finally calls `Launch`. The yum test calls `ResetForLaunch`, `AddSpecialLaunchable` and the bubble's `OnActivate` itself. The throwable test among the mover tests calls `UpdateThrowableDrag` and `Throw` directly. The demo program even broadcasts "launchable pull" on its own. So each piece is tested, but nothing shows that a press, a drag and a release reach those pieces in the right order. In the game that glue is missing.

I'm adding a `LauncherInputScript` component on the creature. Each `Update` it loads a launchable when it holds none and `CanLaunch` is true, and broadcasts "launchable loaded". On a Fire1 press it raycasts, and the first match wins: a thought bubble gets `OnActivate`, a yum gets `OnInput`, and a throwable is grabbed only while in throw mode. Anything else starts a pull on the held launchable. While the button is down it updates the pull or the throwable drag. On release it launches or throws. I could have spread this into `LauncherScript` or had each object poll input itself. One component with one raycast keeps the priority order in one place, so a bubble press can't also start a pull. It also leaves the launcher's public calls usable as they are. It tracks throw mode too, and sends `OnThrowModeEnd` when throw mode ends so the held launchable drops and a queued special can load.

The tests should now go through real input. `Press` sets the mouse at a world point and holds Fire1 for a frame. `Shoot` presses on `GetLaunchableOffset()`, drags to the target for a second, releases, and takes the last object heard on "launcher launch". The creature needs the new component. The bubble needs a collider or the raycast can't find it. The constructor waits two frames so a launchable is already loaded. The gate test needs a second's wait before its next shot, because `CanLaunch` stays false for a while after a launch. The old slow-shot test becomes a release right on the launchable: velocity should be exactly `Vector3.right`, and it should die after its death time.

New test, end to end: shoot at a building and check its health lands between 80 and 90. It also checks "launchable loaded" was heard once, the pull message named the shot ball, and the round clock kept running. Then queue a bomb, press the bubble (sprite goes to 1), and after a second expect a bomb loaded and the bubble hidden. After shooting it, a fireball should come back.

The throwable checks move out of the mover tests into the yum test, now driven by presses. After eating a yum, pressing the rock and dragging should switch its gravity off. Touching the bubble should end the drag and switch gravity back on. A second press, drag and release should fling it at about 25 with negative z spin. No "launchable pull" should be heard during any of this, so pressing a throwable never touches the held launchable. The held launchable should still exist at first and be gone within five seconds, probably once throw mode runs out.

The demo program's `Shoot` needs the same rework: press beside the creature, drag for 60 frames, release, and read the launched object from the "launcher launch" listener. Its creature needs the new component too. Other scenes that place the creature probably need a look so they also get the component.